In the level editor, tapping the end point while the view is still settling can leave the editor stuck instead of ready. Closing and quickly reopening the piece panel mid-slide leaves it stranded between positions. Both quick-tap cases should end in a usable, predictable state.

The inventory slide in InventoryList computes each target as the panel's current localPosition plus or minus slideValue. If a toggle lands mid-slide, the new target is measured from that halfway point, so the panel and ListButton2 drift off their open and closed spots for good. Rather than blocking taps while iTween runs, I'll record the closed positions of ListObject and ListButton2 once in Start, before ShowInventoryList opens the panel, and always target either that spot or 180 units below it. A toggle mid-slide then still ends on a fixed spot, including in the hide path.

In MainView, the reset that clears isEnd and isStart calls a bare CancelInvoke(), which probably also kills other pending invokes the end-point flow needs. I'll cancel only "Makefalse". The zoom-out step also adds orthographicSize and fieldOfView after the branch that already adds them, so it probably zooms twice; that belongs in an else. The test should tap EndPointBtn early, then check that TestLevel exists, that Editortarget.ispaused is false, that InventoryBtn tapped twice within 0.2 s leaves InventoryPanel at y 360, and that no errors are logged.